The simple global buckling utilization check ignores the load-duration and moisture modification factor kmod. It reports gammaM / (chi · alphaUltk), which overstates capacity whenever kmod is below 1 and so can pass members that should fail. The utilization should include kmod, and the documented formula and the LaTeX shown to users should match the actual calculation.

Right now, in the branch where Chi.Chi is not NaN, SimpleGlobalBucklingUtilization computes Utilization as GammaM / (Chi.Chi * AlphaUltk). The summary and _equationLatexString describe that same formula. Timber strength should be scaled by kmod, and leaving it out makes the check unconservative for any kmod below 1. I will multiply KMod into the denominator next to Chi.Chi and AlphaUltk. KMod is probably already a property the class exposes. That still needs a look, along with whether it defaults to something sensible and not 0 or NaN, since 0 would give an infinite utilization. The branch before this one and the else branch stay as they are.

The formula text has to change in step with the code: the XML summary, the LaTeX string, and the worked example comment, which should now state kmod = 1 so that 1.25 / 1.38 ≈ 0.91 still holds. A test should pin down that value with kmod = 1. It should also check a case like kmod = 0.8, where the same inputs give about 1.13 and the member now fails.